Several public command-name constants in the ControlAutomation namespace carry a "2" suffix, such as DoubleClick2, SetText2 and GetCellByText2. The suffix means nothing. A doc comment even has to warn that it belongs to the name only and not to the value. The constant IdentifyObjectContants.Coma is also misspelled. These names confuse anyone who writes or reads command-handling code and make the real commands harder to find. I want the constants to carry clean names that match their string values, with every value left as it is, and every caller still building.

The class declares the command-name strings as public constants. Most have plain names, like GetValue, LeftClick, Check and GetTotalItems. A group of them ends in "2": DoubleClick2, GetRadioButtonStatus2, SelectRadioButton2, GetCheckBoxStatus2, SetCheckBoxStatus2, ClickOnLink2, AppendText2, SetText2, GetNameText2, GetValueText2, GetNameOfAllChildren2, GetValueOfAllChildren2, GetSelectedIndex2, GetSelectedItem2, SelectItemByIndex2, SelectItemByText2, SelectTabByIndex2, SelectTabByText2, GetCellByIndex2, GetCellByText2, SetCellByIndex2 and SetCellByText2. The doc comment over the first of them admits that the suffix is not part of the value. The names tell the reader nothing, so I'll drop the suffix and delete that comment, which only exists to explain it.

First I need to check that nothing else in the class already uses the bare names. For each suffixed constant there must be no plain twin, or the class won't compile. There is a related case: a comment near GetTextCommand says two constants cannot be told apart by value, and only one of them can be a case label in a switch. That pair stays as it is. I won't touch GetTextCommand, because renaming it could clash with whatever it was named to avoid. Each of the constants I rename has a value that is unique among the ones I can read here, so removing the suffix creates no duplicate value. It only changes the identifier.

Inside IdentifyObjectContants, Coma becomes Comma, with its value still ",". The summary comment above the class says "Coma is ','", so I'll fix that sentence too, keeping the doc and the code in step. The class name IdentifyObjectContants is misspelled as well. Renaming it would reach much further, though, so I'll leave it for now and keep this rename focused.

I'm renaming rather than adding plain aliases next to the old names and marking the old ones obsolete. Aliases would leave two public names for each value, and the suffixed pair is exactly the confusion this task is meant to remove. Because these are const fields, the C# compiler copies their values into any assembly that uses them. Code that was compiled earlier keeps working until it is rebuilt. Any source that still uses the old names fails at compile time instead of misbehaving at run time. That is the failure mode I want.

Next, every reference has to move. I'll search the whole solution for each old identifier, and for "Coma" as a whole word, and update switch case labels, comparisons and dictionary keys. Those callers are probably in the migration and command-conversion code, which is being cleaned up alongside this. Since the values are unchanged, the switch arms keep matching the same strings. Reflection or serialization that uses field names rather than values would be the one risk, so I'll grep for nameof or GetField uses before I'm done.

A test should pin each renamed constant to its exact string, for example DoubleClick to "Double Click", SetCellByText to "Set Cell by Text" and Comma to ",". It should also run one dispatch path that switches on these constants, to show the same commands are still recognised. A build of the whole solution confirms that no old name survives.